Callers across the game use many different names for the same few operations: swapping a building's level model, releasing ground under a destroyed object, and naming building states. The building AI should use the one common name for each operation, so the code reads consistently and is easier to search. Behaviour must stay exactly the same: level changes still swap models, and dead buildings still free their ground. Code elsewhere that refers to the building states by their other names must keep compiling.

When a building's level changes, the handler calls ResourceManager.RemoveLevelObject for `newlevel - 1` and then GetLevelObject for `newlevel`. BSimDead_EnterState and the other death state call GroundManager.OnObjectDestroyed before removing the object from the IsoObjectManager. Elsewhere the same work goes through Create and Destroy, and through GroundManager.RemoveGround. So I am switching this file to Create, Destroy and RemoveGround. ResourceManager keeps the old names as thin wrappers that forward to Create and Destroy, so the model swap behaves the same. I still need to confirm that OnObjectDestroyed and RemoveGround do the same thing on GroundManager, because that equivalence is only probable. The order stays as it is: destruct effect, ground removal, WantToDespawn, then RemoveObject with removeground false.

Some callers use BBreak, BCreate and BComAttack for states this enum calls BBroken, BSpawn and BAttack. I am adding those names as enum aliases with the same values rather than renaming the states. Renaming would break any lookup of state handlers such as BFrozen_EnterState that is tied to the member names. Aliases have their own risks. A switch that lists both names of one value will not compile. ToString on an aliased value may return either name, so any code that builds handler names from the enum needs a look. Tests should check three things: a level change releases the old level's model and creates the new one, both death states still release ground, and each alias equals its original state.